In the loyalty soul reward selection mediator, the callback that builds the gift list stores the loaded prefab in a variable called `obj`. The name says nothing and sits close to the instantiated `item`. I want a name that states the variable is the template prefab, to match the naming used in the other UI mediators, with no change in behaviour.

Inside the async load callback, the asset from `ao.GetAsset()` is cast to a GameObject and held in `obj`. The loop runs ten times and instantiates it under `view.MUI_LoyaltySoulItem_warp` through `NGUITools.AddChild`. Each clone is wrapped in a `LoyaltyGiftSelectItem` and registered in `LoyaltyGiftSelectItemDic`. Nothing is broken. The problem is that `obj` hides that it is the shared template, while `item` in the same loop is the per-row instance, so it is easy to mix them up or to attach changes to the prefab by mistake.

I'm renaming `obj` to `itemPrefab` and changing its single use in the `AddChild` call. I'm leaving the loop, the pool count and the comment alone. The same rename goes into the moneytree exchange mediator so the names match there, and the zhanlibipin mediator gets `itemGo` for its instantiated children. The variable is local to the lambda, so nothing outside can break. No new test is needed. A successful compile, plus the existing list still showing the same pooled items, is enough.